The embedded Excel interop declarations cover only part of what the export code uses. There is no Application type, so code that does `new Application()` to start Excel, sets `Visible`, reads `Workbooks` or `Cells` and then calls `Workbooks.Add` has nothing to compile against. There is also no `Workbook` type for the result of `Add`. I want the Excel export path to compile and run against these local declarations: it should start Excel, add a workbook and write cells, without needing the full primary interop assembly.

The namespace already declares `Workbooks`, whose `Add` method returns `Microsoft.Office.Interop.Excel.Workbook`. It also declares an interface under the `_Workbook` GUID, 000208DA. Nothing declares `Workbook` itself or any Application type. So the `Add` signature points at a type that is probably missing, and the export code has no way to start Excel. The SmartPricing control trims its using list in the same change, and the other callers probably need a look to confirm they only use the members I am about to declare.

My plan is to follow the same embedded-interop pattern as the existing types. `Application` becomes a `[ComImport]` dispatch interface with GUID 000208D5, and a `[CoClass(typeof(ApplicationClass))]` attribute makes `new Application()` compile to a CoCreate. `ApplicationClass` is a `[ComImport]` class carrying Excel's CLSID, 00024500. I declare only the members that are used: `Application` (148), `Workbooks` (572), `Cells` (238) and `Visible` (558), all with explicit DispIds so that late binding hits the right entries. `Visible` takes `LCIDConversion(0)` on both the getter and the setter. `Workbook` becomes an empty interface that derives from `_Workbook` and reuses its GUID, so `Add` returns something whose members are the `_Workbook` ones. I choose this over importing the full PIA because it keeps the dependency small.

The main edge case is that `Cells[row, column]` goes through the Range indexer, which is 1-based. I note this in a doc comment because callers that index from 0 would write to the wrong place or fail. A test should create the Application, set `Visible`, call `Workbooks.Add`, write a value through `Cells[1, 1]` and read it back. That test needs Excel installed.